The sound clip array on SoundsCollection is private and serialized only, so other scripts cannot read it or fill it. It should be a public field that the rest of the game can access directly. Lookup by KEY should keep working as it does now.

Today SoundsCollection keeps its clips in a private serialized array, mClips. Scripts can reach a clip only through getClip, which casts the KEY to an int and returns the entry when the array is non-null and the index is below its length. Otherwise it returns null. Other code probably needs the whole array, for example to fill it or loop over it, and that is not possible while the field is private. I am making it a public field named clips, in line with the public static instance field already on the class, and I am not adding an accessor property, which would only add ceremony here. The doc comment and getClip switch to the new name, and getClip's bounds logic stays as it is.

Renaming a serialized field can drop the assignments saved in the scene. So the scene's clip list needs checking, and probably re-linking or a FormerlySerializedAs attribute. Any caller that references mClips also has to change. A test should check that getClip still returns the clip at the KEY's index and returns null when clips is null or shorter than the index.